Result queries cannot be evaluated yet. Intersecting a query with the mesh, clipping it to its bounding volume, and listing the solid data types it needs to read all throw "Result interpretation" not-implemented errors. As a result, no query can show values. Every kind of query should report its sample locations, each paired with the 1-based IDs of the mesh elements at that point. This covers points, polylines, surfaces, planes, and the boundary and excavation faces. Each query should also name the result types it needs, so that the stage's results are read before values are shown.

Today the base query's IntersectWithMesh, IntersectWithBoundingVolume and getRequiredSolidDataTypes all throw NotImplementedException("Result interpretation"). SampleLocations exists only on the polyline query that owns NumSamples. The plane, boundary and excavation queries therefore have nowhere to put their samples, and the interpretation layer cannot ask any query for locations generically. I will move SampleLocations onto the base QueryNode with the same signature and default of an empty list. Each kind then fills it in its own IntersectWithMesh.

The base flow is to clip first, then sample. I am adding a virtual getUnclippedEntity, which returns the query's own Entity, so that the plane query can substitute a finite surface. Clipping depends on the entity type. Surfaces go through Geometer.SurfaceCropping. A point survives only if Geometer.InsideMesh does not return NotInside. Polylines need their own routine: for each segment, I collect parameters where RFCIntersection.ray_triangle hits a volume triangle, keep those strictly between 0 and 1, and test the midpoint of each sub-piece for containment. Consecutive inside pieces join into runs, so a line that leaves and re-enters becomes a MultiLinearPath. Zero-length segments and pieces shorter than 1e-9 in parameter are skipped. Without a bounding volume the entity is kept whole, and if nothing is left inside there is no clean entity. The samples are then taken from the clipped entity: triangle centroids for a surface, path vertices for polylines, and the position for a point.

Finding elements is a brute-force scan over all elements, which is simple and adequate for now. A point counts as inside a tetrahedron's corners when no signed sub-volume falls below zero, within a tolerance of a millionth of the total volume. That means boundary points belong to every adjacent element. A cheap distance check against twice the corner spread rejects far elements early. With a null or empty mesh, no elements are found.

The polyline query overrides this. In vertex mode it samples Path's vertices. In uniform mode it places NumSamples points evenly by arc length from the first vertex to the last, and fewer than 2 samples yields at most the first vertex. These points come from the path itself rather than the clipped entity, so samples outside the volume just get no elements.

The plane query builds a square on the plane for clipping, centred on the projection of the bounding box centre and sized from the box diagonal. It samples every element whose corners straddle or touch the plane, at the element centre projected onto it. The material-change queries take faces from FaceNodeIDs_To_AdjElementIDs through an abstract isQueriedFace. The boundary query keeps faces with one adjacent element. The excavation query keeps faces between two elements where exactly one lies in a volume with EXCAVATION_ROLE. Their corner triangles become the clean entity. I am also adding locateNodesOf, a helper for queries over a volume's nodes.

For required types, every query needs DISPLACEMENT_TOTAL, since it is drawn deformed, plus the types of any parent QueryNode it was derived from. Stress ribbons add the six sigma components. Flow lines add the X, Y and Z flux and FLUX_TOTAL through a public static AddFlux, which other queries can reuse. A test should build a line query with 10 uniform samples through a computed model. It should check that the ends equal the given vertices, that the spacing is even, and that each sample has elements whose bounding box contains it. It should also check that the required types are exactly the total displacement and that the stage's results then have that type read.